The test projects build the same small quad mesh in several places. One test class exposes an internal `Quad()` helper that a neighbouring test class reaches into. A Grasshopper export test hand-builds its own single-triangle mesh instead. The mesh fixture should live in one shared place that any test can use without depending on another test class. Duplicated or borrowed fixtures drift apart over time and couple otherwise unrelated test classes, which makes the tests harder to maintain.

Right now `SdDtfTests` defines an internal static `Quad()` that builds a four-vertex, single-quad-face mesh. The SdDtf structure-to-parameter and structure-to-glTF-asset tests in this file call `SdDtfTests.Quad()` when they build attributed goo and plain `GH_Mesh` entries. The baking/export test in the Gh namespace ignores that helper and assembles its own triangle inline. That gives two mesh fixtures with different shapes, plus a cross-class dependency on an `internal` member. The dependency only compiles because the classes share an assembly.

I'm moving the fixture into the shared `GrasshopperHost` helper as `Host.Quad()`, which the test projects can reference. Every caller then imports `GrasshopperHost` and calls `Host.Quad()`. The alternative is making `SdDtfTests.Quad()` public and pointing the Gh test at it, but that still ties an unrelated test class to SdDtf internals. A neutral host helper avoids that. `Host.Quad()` probably needs to return a fresh mesh on each call, as the old helper did. Some tests pass the same shape twice, for example as an item and again under a separate node, and sharing one instance could let a mutation leak between them.

For the export test, switching from a triangle to a quad changes the fixture. That test only checks that a mesh goo is baked, exported as 3DM, read back and removed, and that the string goo is skipped, so the face count probably doesn't matter. I'll still check its assertions. No new test is needed. The existing tests should pass unchanged, including the `rhino.mesh` type hint check and the parameter data built from the tree.